The UI test suite drives the programming software like a user, but it cannot yet exercise the tools side: terminal mode reads and writes of radio memory, the Program ID screen, Selcall tone editing, or the refusal of a frequency outside the radio's limits. Those paths need keystrokes typed into controls and protected events raised, which the shared test helpers do not offer. Tests written now would copy reflection code around. Coverage of these tools is wanted, so that a regression in them is caught.

The shared test module already raises one protected event by hand: the editor-opening helper fetches Control's non-public OnDoubleClick through reflection and invokes it on DataGridView1. The file tests do the same to send Ctrl+C to the main form through OnKeyDown. There is no way to type into a box as a user would. Setting Text directly skips the KeyPress handling that terminal mode probably relies on to read hex input and act on it.

I'll pull the reflection call into a public Raise helper that takes a control, a method name and the event args, and use it in both existing places. On that base, Type goes through each character and raises OnKeyPress with a fresh KeyPressEventArgs. It appends the character to Text only if the handler leaves it non-zero and not Handled. That is roughly what Windows does with a real key, so handlers that swallow or rewrite keys still behave. Type runs inside OnUi, so the whole string goes through on the program's thread. Raise does not marshal anything itself, so a caller outside the UI thread must wrap it, as the new tests do with OnUi and Begin.

RadioMemory enters terminal mode, picks read EE, types the address as four hex digits, then leaves terminal mode. It returns the last four characters of the trimmed terminal text. That assumes the read prints its two bytes as four hex characters at the end, and a shorter output would throw. Tests should check a known read at &H34, a write-then-read at &H3F0, a Selcall edit landing in memory, the Program ID labels, and the out-of-limit frequency reverting after Cancel.